On a pet's weight tab, a weight entry that was just saved does not show up in the list, because the list is only filled once. There is also no way to remove a wrong weight entry. Saved entries should appear right away, and users should be able to delete single entries.

Today `btn_weight_Clicked` calls `UpdateList`, and its comment claims the list is reloaded on every visit. That is not true. `UpdateList` returns early while `Weights` holds any item, and it only copies from `Pet.WeightDetails` without fetching anything. The handler that runs after a weight is saved also calls `UpdateList`, so after the first fill it does nothing. I'll have that handler clear `Weights` and call `UpdatePetWeightList(false)`, which refetches from the server and redraws the diagram. I'll also make `UpdatePetWeightList` call `UpdateList` at its end.

I could drop the early-return guard in `UpdateList` instead. I'm keeping it so that repeated tab clicks don't refill the list, and callers that want a reload clear the list first. I'll fix the misleading comment to match.

One side effect: the diagram commands now also reach `UpdateList`, but the guard makes that a no-op unless the list is empty. For deleting, a swipe item on each `WeightConverted` row calls `EndpointHandler.DeleteWeight`. The row is removed from `Weights` only if the server confirms. The XAML still needs the `SwipeItem` wired up, and `WeightConverted` must expose `Id`. The diagram after a delete still needs a look.

Tests should pin down three things:
- saving a weight shows it exactly once in the list;
- revisiting the tab doesn't duplicate rows;
- a failed delete leaves the row in place.